On the info list page, deleting an item, whether through the delete link (delID) or through the multi-select form field (InfoID), can fail with an unhandled exception instead of deleting and returning to the list. This happens when the column lookup for the selected IDs comes back as something other than a boxed int, most often nothing at all because the item is already gone or the link is stale. Deleting should not crash the page on such input. It should carry on and redirect back to the listing.

Both delete branches first read the owning column with a "select top 1 [ColumnID] ..." scalar query. They then delete the rows, regenerate that column's HTML with renveNia_Html.HtmlColumn, and redirect to InfoShow.aspx. The scalar result is unboxed with a direct (int) cast. That only works if ExecuteScalar returns exactly an Int32. If no row matches, the result is null and the cast throws a NullReferenceException. If the provider or schema yields another numeric type, the unbox throws an InvalidCastException. Either way the user gets an error page and the delete statement never runs.

I'll replace the cast with Convert.ToInt32 in both branches. It accepts any IConvertible numeric type and turns null into 0. It is also the same style already used in related pages, such as the Convert.ToString switch for the ColumnItem lookup. I'd rather not add an explicit null check with an early return here, because that would change the flow more than needed and differ from the neighbouring fixes.

There are edge cases to keep in mind. A DBNull ColumnID would still throw inside Convert.ToInt32. The no-row case now calls HtmlColumn(0), so I need to check what that method does with column 0, probably not much. A test should post a delID, and separately an InfoID, for a nonexistent item and expect a redirect rather than an exception. A second test should delete a real item and confirm the row is gone and its column is regenerated. Other (int) casts on ExecuteScalar in the project, such as the count query, probably deserve the same review.